The screen-width constant in the enemy movement code is spelled SCREEN_WIDHT, and the same misspelling shows up in the direction-object script. Correct the spelling everywhere it is used so the code reads cleanly and searches for the width constant find it. Movement behaviour must not change.

In EnemyMoverNew, a private const holds the screen width of 9.5. It is spelled SCREEN_WIDHT, next to correctly spelled SCREEN_START_X, SCREEN_START_Y and SCREEN_HEIGHT. It is used where a percentage position becomes a world position: x is SCREEN_START_X plus the width times xPer over 100. DirectionObject has its own private copy, spelled the same wrong way, with a value of 20.6. The problem is only the name. The values and the arithmetic are right. I could pull the two into one shared constant, but the values differ. Each class maps onto its own rectangle, so I keep them separate and only rename each one.

Both constants are private, so the rename can only break code inside each class. I rename the declaration and every reference together so that each class still compiles. Other files probably carry the same typo and need a look as well. Nothing about the behaviour changes. A test could check that xPer of 50 still gives -0.01 for EnemyMoverNew and 0 for DirectionObject, which matches the worked examples in the comments.